When a scripted click or button press makes game code throw, the exception escapes the script runner and the run stops. In the real engine, UI event handlers log such exceptions and play goes on. The runner should behave the same way: it should record the error where tests can check it, print it, and keep running the script.

Right now the script interpreter calls Click(words[1]) directly for "click". For "down"/"up" it calls Controls.Hold directly. Any exception thrown by game code in those handlers unwinds out of the command loop and aborts the whole run. The engine's event system doesn't do that. It catches the exception, logs it and carries on. So scripted playback fails in places where real play would not. One case is pressing Back_btn past the last page, which probably indexes past the end of a list.

I'll wrap the two handlers in a small helper. It runs the action in a try/catch. On an exception it adds the exception to Engine.Errors and prints a line naming the command. Frames(1) still runs afterwards. Catching around the whole command loop would be the wrong choice, because it stops the rest of the script. I'm leaving "key" and "wait" as they are. Engine.Errors probably needs to exist and be cleared between tests, which still needs a look. The test should click Back_btn twice, the second time past the last page. It should then assert that exactly one error was recorded and that it is an ArgumentOutOfRangeException.